Lua scripts can reach UnityEngine.Component but not NGUI's widgets: labels, buttons, input fields, sliders, textures and scroll views. UI logic written in Lua therefore cannot read or change label text or drive other widgets. Make these NGUI types usable from Lua once the game's Lua bindings are loaded.

Today the registration routine in GameAppLoad ends after registering UnityEngine.Component through LuaRgsHelper.RgsClass, so no NGUI type is known to Lua. I am writing a binding class for each widget under NGUI.ToLua. LuaToFontString, for example, registers UILabel under the Lua name "FontString" with Component as its base, and gives it a text property. It also has a GetFontString helper that looks up the label on the object itself, on a child by index, or on a child by path.

Each binding needs its Register(L) call right after Component, because these types declare Component as their base. The nine calls are the hook for all the new bindings. A test should check that a Lua script can read and set FontString.text. It should also check that GetFontString returns nil for an out-of-range index and for a missing path. How GetFontString gets exposed on Component still needs a look.